Loading the saved settings/data file fails whenever another program has it open for reading, and errors while saving are sometimes never logged at all. Loading should work while something else is only reading the file, and every save failure should leave a debug message.

When loading, the code opens m_settingsPath with a FileStream using only FileMode.Open. That defaults to read/write access, so if another process holds the file open with read sharing only, the open fails and loading fails. The deserializer only reads, so asking for FileAccess.Read is enough. That is a smaller fix than changing the sharing mode or copying the file somewhere else first. It lets a reader that shares for reading coexist with us. A writer that holds the file without sharing would still block us, and that seems acceptable.

The save path's catch block only writes the debug line when ex.InnerException is non-null. A plain IOException or UnauthorizedAccessException has no inner exception, so it is swallowed silently. I'll log (ex.InnerException ?? ex).Message every time. The save/reload test should pin this down. It should hold a FileStream open with FileAccess.Read and FileShare.Read while calling Load(), then check that it returns true and the values come back.